Every chart viewport routine that takes the visible slice of the timestamp and data-series arrays wraps `Chart.arraySlice` in an explicit `(double[])` cast. That cast appears to be redundant for these `double[]` arguments. It clutters dozens of nearly identical lines across the Graph1–Graph4 routines and probably produces redundant-cast warnings. I want these slice calls to read cleanly without the casts, consistently in every chart file. The project must still build, and every chart must plot exactly the same visible points as it does now.

In this file, the Graph2, Graph3 and Graph4 viewport routines each work out `startIndex` and `noOfPoints` (`endIndex - startIndex + 1`) and slice `timeStamps` into `viewPortTimeStamps`. Each also allocates five placeholder arrays of `GlobalVariable.noOfValues` zeros. Then a chain of `if (paramCounterGraphN == k)` blocks replaces the first k of those placeholders with slices of `dataSeriesA` to `dataSeriesE` for that graph. Every one of those slices is written as `(double[])Chart.arraySlice(...)`. The other chart files follow the same pattern in their dynamic and track-line code, both for `viewPortTimeStamps` and `noOfSecondsOffsets`.

The cast exists because the slice call was probably once typed to return something looser than `double[]`. Every argument passed here is a `double[]`, and the targets are declared `double[]`. If the overload the compiler picks for a `double[]` input already returns `double[]`, the cast is a no-op. It adds noise to every line and may trigger redundant-cast diagnostics. I will confirm that return type against the library before relying on it, since the whole cleanup depends on it.

I will simply drop the cast and leave the call, arguments and assignment targets exactly as they are. I considered going further and folding the five `if` blocks into a loop over an array of series, since the blocks differ only in how many series they slice. But that would change control flow in code that otherwise has no behavioural change. It would also need the same rewrite in Graph1 and the other files to stay consistent. Swapping `Chart.arraySlice` for `Array.Copy` or a local helper is also not worth it. The library call is clear and is used everywhere, and removing the cast is the smallest change that fixes the readability problem.

On edge cases, nothing about the slicing itself changes. The `startIndex` and `noOfPoints` passed in are the same, so the slice length and offset are the same. The placeholder arrays above the counter still keep their zeros, and the comments say they are never passed to the layer. A counter outside 1 to 5 still slices no series. If some call site hands `arraySlice` a non-`double[]` argument, the overload could return a different type, and removing the cast would then fail to compile. That failure is loud rather than silent, so the build itself guards against it.

This must be done everywhere the pattern occurs, not only in this file. The dynamic viewport code for charts 1 to 3, the track-line code for all four charts, and the `noOfSecondsOffsets` code for all four graphs use the same cast. So does the Graph1 viewport routine, including its `viewPortDataSeriesA` to `E` branches. I will search the whole project for `(double[])Chart.arraySlice` so no stray occurrence is left inconsistent.

For verification, the main check is that the solution compiles cleanly and the redundant-cast warnings for these lines are gone. A behavioural test should pin that, for a known timestamp array and a chosen start and count, the viewport timestamps and each sliced series have exactly `noOfPoints` elements starting at `startIndex`. It should also check that, for each `paramCounter` value from 1 to 5, only the expected number of series are replaced by slices. That result should be identical before and after the cleanup.